Arrows fired by a MultiShot or ArrayShot volley end only 1 unit from where they start, whatever the distance to the target. A volley aimed at a point 10 units away should have each arrow fly the full 10 units, as a single shot presumably does. As things stand, these fire types hardly reach anything.

In the projectile launch code, the shot vector is built as TargetPosition minus StartPosition. It is normalized, and only after that is fMaxFireDistance read from its magnitude. A normalized non-zero vector has a magnitude of 1, so every projectile made from that distance is capped at one unit. The volley arrows land 1 away from their start. I suspect single shots get their length some other way, but that still needs a look. The fix is to read the magnitude before normalizing. The direction stays a unit vector for whatever uses it later, and the distance is the real one. Keeping an unnormalized copy would also work, but swapping the order is the smallest change and keeps the variable names meaning what they say.

For the test, I build an ArrayShot frame event with RayCount 3 and a small RandomAngle and assign it to the scene's monster. I then launch one projectile aimed 10 units straight ahead and check that each of the three spawned projectiles has an EndPosition minus StartPosition length of 10. I round to three decimals so that float error from the spread angles doesn't cause spurious failures. Clearing the projectile list first ensures only this volley is counted.